The form test only checks that the "view collating sequence" button is enabled for an index that has an alternate collating sequence. Nothing checks what the button actually opens. Extend the test so that clicking the button shows every byte value with its weight, and the weight set on the index appears on the right row. That way a broken collating viewer gets caught.

Right now the test builds an IIDX_STRUCT with an altseq array of 256 shorts, all zero, and puts it into globalIfil. It then asserts only that viewCollatingButton is enabled. An all-zero table cannot show whether the viewer reads the index's sequence at all. So I give one entry a distinctive value: the weight for 'A' becomes 7. Then I check that this value reaches the dialog.

I drive the real handler, viewCollatingButton_Click, through the existing Call helper. I use Answer<AlternateSeq> to intercept the modal dialog. Inside the callback I find altseqGridView by name, record its row count and the value at row 'A', column index 2, and close the dialog with CancelButton.PerformClick so the test does not hang. Column 2 as the weight column and a row per byte value are probably how the grid is laid out; I need to confirm that against AlternateSeq. The assertions pin down 256 rows and a boxed short of 7 for 'A'. This also checks that the cell keeps the short type rather than converting it to int or string. The test code is the only thing that changes.